The Spending Report's "Per Budget Period" choice does not give a real monthly figure. The range's period is currently taken from just the first two boundary dates, not from the whole span, so a history of several months is divided as though it covered only one. Per-period amounts should reflect the whole span. The existing Tracking View test must also stay independent of this setting.

In the date range code, the period finder reads Dates[0] and Dates[1], so Periodicity and nPeriods describe one period of the range. The per-period report probably divides the recorded total by that, which gives a wrong average when the range has more than two boundaries. I am changing it to measure from the first to the last date. A span of whole months, for example, then reads as that many months, and I am updating the class and method summaries to say so. Fewer than two dates still leave the values as they are. I keep the existing search order of whole years, then months, then fortnights and weeks, then days, rather than counting the boundaries, because the boundaries need not be evenly spaced.

In this test file, ReportPerBudgetPeriod is now a setting the tests touch, so I am adding it to the Used list so its value is saved and restored. TrackingViewComparesARecordedPaymentWithItsBudget compares totals, so it sets the flag to false explicitly. A new report test pins the monthly average to within 2% of total × 365/12 ÷ days, counted from the first of the month three months back up to today.